The M0090 date-window check works, but the way it picks a window is hard to follow and easy to break. The 1.20 window is set as a default before the version check, 1.30 quietly inherits that window's end date, and the version name is guessed from the start date. I want each version's window and name stated plainly, with the messages users see staying exactly as they are now.

Right now WindowStart, WindowAfter and WindowName start out holding the 1.20 window. The Select Case on locversion_cd2 then overwrites only what a version needs. Case "01.30" sets only WindowStart, so it silently borrows the default end date of 10/01/2003. After the select, the name is swapped to Mid(locversion_cd2, 2) only when WindowStart is no longer "09/01/2000". That makes the start date act as a sentinel. Any later window that happened to start on that date would be reported as 1.20, and anyone reading a single case has to keep the defaults in mind.

I'll declare the start and end dates without values. Every case will set both, and 01.30 will get its own WindowAfter. WindowName will come from the version code by default. A Case Else will carry the shared 1.10/1.20 window and force the name to "1.20", which keeps the old fallback for any code that isn't listed. The case between 01.40 and 01.60 also needs a look to make sure it sets both dates. Tests should check that every listed version keeps its old start, end and name, and that 01.30 still ends at 10/01/2003. They should also check that 01.10, 01.20 and an unknown code still produce the 09/01/2000–10/01/2003 window named "1.20". Separately, the unused Dim i elsewhere in the module can go.